When adding a direct stock entry in the WPF popup, a quantity that is not a number (for example empty or letters) makes the add action throw an unhandled exception. Instead, the user should see a "Miktar Giriniz" alert and nothing should be added.

Right now the code copies SeciliStok into a new DogrudanStokGirisListesi, turns dots in StokMiktar.Text into commas, and passes the result to Convert.ToDecimal. That call throws a FormatException on text that is not a number, and on empty text. The exception escapes the handler, so a simple typo becomes a crash or an unhandled-error path. I switch to decimal.TryParse on the same comma-replaced string. On failure I show JalmevexMessageBox.Alert("Miktar Giriniz") and return before YeniMiktar, the price, or anything after is set, so no item gets added. The dot-to-comma replacement stays, so "2.5" still reads as 2,5 under the current culture.

I don't reuse ObjectToDecimalConverter.TryConvertToDecimal, which the price line uses. It probably quietly yields a default value instead of telling the caller it failed, and that would add a zero-quantity entry. A test should check that "abc" and "" trigger the alert and add nothing, and that "2.5" still gives 2,5.